A float or double tag's Value in the IOTagViewModel breaks in some cases. Under a culture such as de-DE, 1.5 should still show as "1,5". A value that decimal cannot represent, such as NaN, should come through as the raw value instead of failing the getter.

Today the Value getter sends float and double through decimal so the text comes out positional and not in exponent form. It does this by calling decimal.Parse on _value.ToString() with the invariant culture. That ToString uses the current culture, so under de-DE "1,5" is parsed with invariant rules and either comes out wrong or throws. A NaN, an infinity, or anything beyond decimal's range makes Parse throw. I'll format the value with Convert.ToString and CultureInfo.InvariantCulture, and use decimal.TryParse with NumberStyles.Float. When it succeeds, I return the decimal's ToString, which still follows the current culture for display. When it fails, control falls through to the existing "return _value". I'll add a comment saying so.

I am not catching exceptions around Parse. TryParse shows the intent more clearly and costs nothing on failure. The test sets CurrentCulture to de-DE and updates a FloatIOTag to 1.5f, expecting "1,5". It then updates to float.NaN and expects NaN back unchanged. The original culture is restored, and the view model disposed, in a finally block.